Two problems show up on AI tanks. The engine sound never changes pitch as the tank speeds up; it seems stuck at the lowest pitch. The AI main gun also points the wrong way: it turns away from its target instead of toward it, and its up-and-down limits do not match the player's gun. As a result, AI tanks sound lifeless and cannot visibly aim at what they shoot. The engine pitch should rise with speed, and the AI gun should track its target within the same elevation limits the player has.

In the movement method, positionTemp is set to transform.position just before the rotate and throttle code. A few lines later the audio block measures transform.position minus positionTemp. Nothing in that span moves the transform; Rotate only turns it. So the distance is almost always zero and the Clamp to 1–2 pins the pitch at 1. The fix is to store positionTemp after the audio block. The next call then measures how far the tank moved over one physics step, which is what the multiply by 100 expects. On the first call positionTemp is probably default or stale, but the Clamp bounds any spike to pitch 2.

For the AI gun, Quaternion.LookRotation is given MainGun.transform.position minus target.position, which is the vector from the target to the gun. The Lerp therefore swings the gun directly away. I'll reverse the operands so the vector runs from the gun to the target. That change breaks the pitch clamp. In local euler x, a negative value raises the gun, so clamping to MaingunMinTurnX..MaingunMaxTurnX allows the wrong direction. I'll clamp to the negated, swapped range, -MaingunMaxTurnX..-MaingunMinTurnX, which I believe matches what Aim uses. I still need to confirm that against Aim. The dot-product alignment check that follows should now pass when the gun faces the target.

A test should place a target above and ahead of an AI tank. It should check that the gun's forward ends up pointing toward the target, with pitch inside the negated limits. A second test should drive the tank and assert that the engine pitch goes above 1.